Two reward/artifact screens are missing text players should see. The simple reward popup shows the description with its placeholder untouched. The "time return" reward text needs the game's app name filled in. The artifact detail page shows name, level, main and side effects and icon, but not the artifact's story. The story should appear for whichever artifact is selected, including one the player has not unlocked (black icon). Separately, the hero detail popup should receive the hero's DPS alongside its level. The tests should pin all of this down.

Today the reward test sets the reward's description to "txt_reward". It then checks only the title text ("MAX") and the background sprite before moving on to the reward icons, so it never looks at the description at all. For the artifact page, the Page() helper collects the artifact name, the "lv" label, main effect, side effect, and the icon sprite name with a " black" suffix for non-white icons. Nothing there covers a story line, so the page can ship without one and the test stays green.

For the reward popup, I switch the description key to "txt_time_return", the string that needs the app name injected. I assert that the popup's TextMeshProUGUI "descriptionText" contains ">App name<". I use Contains rather than Equal on purpose: the app name is probably wrapped in a rich-text tag inside the localized sentence. Matching only the tag-bounded name pins the substitution without freezing the surrounding wording or the exact markup. I still need to check that the test localization maps "txt_time_return" to a string with the app-name placeholder and that the app name resolves to "App name" in the fixture.

For the artifact page, I add the story text as the second entry of Page(), right after the name, and expect "Story 5" for Wide Lens and "Story 1" for Golden Idol. The Golden Idol case matters because its icon is rendered black. The test asserts the story still shows there, so story display must not be gated on ownership. The later check after setting SelectedArtifactId to -1 only reads Page()[0], which is still the name, so inserting at index 1 leaves it valid. The fixture's localization probably needs per-artifact story entries producing "Story N". That needs a look.

Alongside this, the hero list test expects the detail popup parameters to include a "dps" string formatted as "DPS. <#E53127>1</color>", next to the existing "lv" entry. The popup-opening code has to pass that value too. I'll keep these assertions folded into the existing tuple and array checks so each test still fails with one clear diff when any field is wrong.